The intro avatar rotator decides which clothing pieces are pants by checking against the general inventory item type for lower-body gear. Intro clothing should be classified by its own intro-specific notion of pants versus shirts, so the character-creation screen no longer depends on the inventory item enum.

Right now the rotator finds every IntroAvatarClothing in the scene and treats any piece whose clothingType equals ItemType.LowerBody as pants. It sets mPants.currentIndex to the ceiling of half of clothesCount and copies clothesCount across. Everything else is treated as shirts. That ties the intro screen to the item type enum, which probably carries many values that mean nothing for intro clothing. So clothingType on IntroAvatarClothing is becoming its own nested ClothingType enum. This check has to compare against IntroAvatarClothing.ClothingType.Pants instead, and the comment should say "clothing type other than Pants" to match.

The midpoint logic and the fall-through to shirts stay exactly as they are. IntroAvatarClothing and any prefabs or serialized fields that set clothingType still need a look, since stored enum values may map to different members once the type changes. A test should confirm that pants pieces still start at the middle index and that a shirt piece never lands in mPants.